The crypto disclaimer setup ignores the service URL passed to it and always uses a fixed local address. This means it cannot reach the real disclaimer service in any normal deployment. It should use the supplied URL when one is given, and otherwise fall back to the standard default service URL.

Right now the initialization routine in CryptoDisclaimer returns early if `_initialized` is set. Otherwise it assigns `_cryptoDisclaimerInfoUrl` to a hard-coded local address, and the `serviceUrl` parameter is never read. The API path is handled differently: `_cryptoDisclaimerInfoApi` takes the caller's value or falls back to a config lookup with `DefaultCryptoDisclaimerInfoApi`. The URL should behave the same way. So I'll take `serviceUrl` when it is non-null and otherwise use `DefaultServiceUrl`.

Here the fallback goes straight to that default rather than adding a config lookup like the API path has. I need to confirm `DefaultServiceUrl` is defined in this class, and check whether callers ever pass an empty string, since `??` only covers null. Tests should cover three things: a supplied URL lands in `_cryptoDisclaimerInfoUrl`, a null argument yields `DefaultServiceUrl`, and a second call after `_initialized` changes nothing.